Two methods in this SQLite utility create a command by casting the connection to SQLiteConnection and then casting the CreateCommand() result to SQLiteCommand again. The extra cast is noise that trips code-analysis warnings and hurts readability. It should go away, with behavior left exactly the same.

In both the JSON-export path and the later method that starts the logger, the code gets a command as (SQLiteCommand)((SQLiteConnection)conn).CreateCommand(). Once conn is cast to SQLiteConnection, CreateCommand there probably returns SQLiteCommand already, so the outer cast converts a value to its own type. It adds nothing at runtime and only clutters the line and triggers redundant-cast warnings. I drop the outer cast and keep the cast on conn, since conn is evidently typed more generally. Assigning to a SQLiteCommand variable will fail to compile if that return type assumption is wrong, so the build checks it.

No other lines need to change. CommandText assignment and everything after stay as they are. Nothing new needs a test. Building cleanly and running the existing query and logging paths is enough to confirm behavior is unchanged.